The method that builds property descriptors for each configuration parameter is a long chain of type checks (enum, folder_string, list, int, hex, hex8, float, float_dbm, float_dbm_yes_no, hm_time, string and the fallback). Every branch assigns its new descriptor to the shared variable with an explicit cast to the base descriptor type, and the control is cast to its own type before being stored on the descriptor. These casts add noise to already dense code and hide which conversions really matter. Please remove this clutter without changing how any parameter type is built or shown.

Each branch of the chain follows the same pattern. It creates a concrete descriptor (EnumParameterDescriptor-style, FileNameParameterDescriptor, ListParameterDescriptor, the int/hex variants, the float variants, the hm_time descriptor or StringParameterDescriptor), adds it to prvPropertiesDescriptor, and then assigns it to curDescr through an explicit (BaseParameterDescriptor) cast. Some branches then set pubDisabledChars and pubMaxLength through curDescr. After the chain, the common fields are filled in: pubBaseForm, pubParamValue, pubParamDesc, pubCategName and the rest. The comment there notes that pubFixAttributeArray runs after the description and category, probably so they end up in the attributes it builds.

The casts exist because someone spelled out a conversion the compiler already does for them. curDescr is used as a BaseParameterDescriptor, and its members such as pubDisabledChars and pubMaxLength are set through it, so it is probably declared with that type. Every descriptor class assigned to it probably derives from it. Going from a derived reference to a base reference is an implicit conversion in C#, so the cast does nothing at runtime and only makes the line longer. The same applies to (CConfigControl)this: the enclosing class is probably CConfigControl or a subclass of it, and pubBaseForm probably takes that type, so `this` converts on its own.

I will simply drop each cast and leave the assignments in place. I considered a bigger restructuring, such as hoisting the shared prvPropertiesDescriptor.Add and curDescr assignment out of the branches, or turning the nested else-if ladder into a switch on pubParameterType. That would touch ordering: some branches set fields on curDescr right after assigning it, and the common block depends on running after all of that. It is a larger and riskier change than this clean-up calls for. Keeping every statement where it is and only removing the casts leaves the order of Add calls and field setting exactly as it is.

The one thing to be sure of is that each cast really is an upcast. If any descriptor type did not derive from BaseParameterDescriptor, the explicit cast could have been invoking a user-defined explicit conversion, or it would have been a cast that fails at runtime. In both cases removing it would stop the code from compiling instead of silently changing behaviour, so the compiler will catch any wrong assumption. The same holds for pubBaseForm, if its declared type turns out to be narrower than the type of `this`. Because these are plain assignments to a variable and a property, and not arguments to overloaded methods, the static type going in cannot change which overload is picked. That means removing the casts cannot change behaviour in that way.

Nothing else has to change. The declarations of curDescr and pubBaseForm stay as they are, and no other file depends on these casts. I will leave the odd spacing in `fullParameterInfo .pubParameterValue` alone so the edit stays focused.

There is no new behaviour to test. What matters is that the project still compiles and that for each parameter type the same descriptor object is added to prvPropertiesDescriptor, receives the same disabled characters, maximum length, base form, value, description and category, and that pubFixAttributeArray still runs after those are set. An existing test that builds descriptors for a sample of each type and checks their properties would confirm nothing moved. If no such test exists, a quick check in the property grid for an enum, an int, a float_dbm and a plain string parameter would cover the distinct branches.